Creating a course plan fails when a course row has no system or major filled in. Those columns are optional, so the plan should still save each course, with the missing values stored as empty (NULL), instead of the whole plan breaking.

The plan-creation function loops over course rows and inserts one BSKT_KeHoachMon row per course. It binds ID_mon, ID_he and ID_chuyen_nganh straight from the data row through PlanSql.P, with no type given. When one of these holds DBNull, the parameter has no value to infer a type from. The backend is probably PostgreSQL, given the test setup's use of pg_get_serial_sequence. There, an untyped null probably arrives as text or unknown and clashes with the integer column, so the insert fails. Every value in these three columns is an integer id, so I will give each of them an explicit integer type. I won't filter out the null rows or substitute zero, because NULL is the honest value for a plan row that has no major.

The same problem hits other nullable id parameters: ID_cb and ID_phong in the plan and timetable updates, and ID_chuyen_nganh in the BSKT_Mon lookup and insert. I need to make sure PlanSql.P accepts a type and applies it even when the value is DBNull. A test should build a plan from a course row whose ID_chuyen_nganh or ID_he is null. It should then check that the row is inserted with NULL in those columns, and that rows with real values keep their ids.